The debounce timer's callback parameters are hard to read at call sites. The names onFirstTick, onUpdateTick and onNoMoreTicks describe tick mechanics rather than the lifecycle callers care about, which is start, repeat and finish. They also read awkwardly next to each other in named-argument calls. The callbacks should be renamed to clearer lifecycle terms, and every caller in the UI should use the new names, with no change in behaviour for zoom redraw or fast pan/zoom property cycling.

Right now StartAndUpdate on the timer takes three callbacks. The first runs when a burst begins, the second runs on each further trigger inside the interval, and the third runs once the interval passes with no new trigger. The zoom path uses them to set zoomingImage, call DoRefresh, and then clear the flag and do a full refresh after ZoomRedrawDelay. The fast pan/zoom property handlers use them to step to the next or previous property set and then call RestoreDefaultCursor. The behaviour is fine. The trouble is that names like onNoMoreTicks tell the reader how the timer works inside, not what stage the caller is at.

I'm renaming the parameters to onStart, onUpdate and onComplete. I'm not adding a second overload with the new names, because that would leave two spellings for the same thing. These calls use named arguments, so a mismatch between the method signature and a caller fails to compile. That means the compiler will find every call site I miss. The timer class itself, which probably lives in another file, has to change at the same time. Any other callers elsewhere in the project need a look too.

Only the names change. The lambdas and their order stay the same, so the zoom flag and the cursor restore keep their current timing. A test should check three things: the start callback runs once on the first call, the update callback runs on later calls within the interval, and the complete callback runs exactly once after the interval passes quietly.